The `AccountService` class is split across several partial files, and they no longer agree on how they reach their dependencies. Some parts take services through their own primary constructors. Others, such as the automation-token, change-password, reset-password, logout and user-activity code, call them through short names like `fsl`, `fsr`, `fsg` and `fsj`, which say nothing about what they are. The class needs one consistent set of clearly named dependencies that every partial uses, so it builds as a single type and readers can tell which service each call goes to. Behaviour must not change.

Right now this partial of `AccountService` reaches everything through terse identifiers. `fsl` serves doctor lookups (`GetDoctorAsync`, `GetDoctorByUserIdAsync`), `fsr` gives `CurrentUserId()`, `fsm` performs the automation `LoginAsync`, and `fsg` is plainly the database context, since it exposes `Users`, `UserType`, `DoctorDepartments` and `SaveChangesAsync`. `fso`, `fsp` and `fsq` fetch patient, secretary and assistant records in the logout switch, and `fsj` writes logs through `AddLogsAsync`. Where these names come from is unclear. They hide intent, and they match neither each other nor the other partials.

The deeper problem is structural. At least two other partial declarations of `AccountService` each carry their own primary constructor parameter list, one with `context`, `doctorService` and so on, another with `uow`, `jwtService` and `currentUserService`. C# allows a parameter list on only one partial declaration of a type, so the class cannot be held together that way. I'm dropping primary constructors from the partials and moving to explicit private fields, `_context`, `_userService`, `_doctorService`, `_log` and the rest, shared by every file. This partial has to switch to those same names.

I could keep one primary constructor in a single partial and let the others use its parameters. That would tie every file to one parameter list with no visible declaration in the other files. A separate partial holding readonly fields and one constructor reads better and matches the `_context` style another partial already uses. Where those fields and that constructor are declared still needs a look. I expect a dedicated partial, but I haven't confirmed it.

The mapping has to be exact, because a wrong field would still compile if the types happened to line up. `fsl` becomes `_doctorService`, `fsr` becomes `_userService`, `fsm` becomes `_automationService`, and `fsg` becomes `_context`. `fso`, `fsp` and `fsq` become `_patientService`, `_secretaryService` and `_assistantService`, and `fsj` becomes `_log`. I also need to check that `_userService` really offers both `CurrentUserId()` and `GetUserInfoForLoginAsync`, since another partial now calls both on it where it used `currentUserService` before. The same goes for `_context`, which replaces `uow` for `Users`, `Offices`, `Clinics` and `Roles`.

Other renames go along with this. Another partial now calls `RegisterDoctorAssistantSecretary` where it called `CreateUserAsync`, and logs through `_log` instead of `_albenorLogService`. `LogInToCenterAsync` becomes `GetCenterTokenAsync`. That last one reaches past this class. `IAccountService` and every controller or caller that uses the old name must be updated, probably along with any test doubles. The edge cases here are all about wiring: the DI registration has to supply every constructor dependency, including the automation and patient services this partial needs, or resolution fails at runtime.

Nothing here should change behaviour, so tests should hold the existing contract. `GetAutomationTokenAsync` should use the given `DoctorId` when one is present and otherwise the current user's doctor, and it should throw when the automation credentials are blank. The change-password path should reject users who are not SuperAdmin or Manager, reject a username that another user already has, and save the hashed password with the trimmed, lower-cased username. Logout should record the right doctor, patient, secretary or assistant id for each user type. A test that resolves `AccountService` from the container would catch any missing registration.